The background upload worker stops for good after any error. If one stored scan row has a scan time that can't be read, or anything else in an upload pass throws, the thread exits. After that, no later scans are uploaded and the screen gets no more status updates until the app restarts. One bad pass should cost at most that pass. The error should go to the log, and the worker should carry on with its usual cycle, so later scans are still uploaded and reported.

The worker runs an endless while loop. At the top of each pass, when mIndex is 0, it calls JsonToObject.getNewVersionUrl. It then adds 8000 to mIndex and resets it to 0 once it reaches 8000*3. If Globe.AfterLogin is set, it fetches a batch with DBHandler.get500Data and sends it through Globe.GetHttpResponse. It sorts the reply into NoValidRecord, ServerResponseError or success, logs a trimmed URL with the outcome, and writes the status with DBHandler.UpdateRecordUploadStatus. Then, for each row, it builds a Record and passes it to statusHandler. Each pass ends with an 8-second sleep, whether or not the user is logged in.

Nothing in the loop catches exceptions. The comment beside the DateTime.Parse on ScaningDateTime already admits that a malformed value ends the worker. The same goes for a failed version check, an HTTP or encoding error, or a database error. This is a background thread, so its death is silent: uploads stop, the UI stops getting status updates, and nothing in the loop logs the failure.

The narrow fix would be DateTime.TryParse for the scan time. That only covers the one failure mode the comment names. I'd rather wrap the whole body of each pass in a try/catch inside the while loop. Then any fault in the version check, the upload, the status write or the handler callbacks stays inside that pass. The catch logs the exception through LoggerUtil.WriteErrorWithLog and sleeps 8000 ms before looping. Without that sleep, a fault that repeats every pass would spin the CPU and flood the log. The normal branches keep their existing sleeps, so the timing of a healthy pass stays as it is. The comment by DateTime.Parse needs rewording to say the pass ends there and the next one starts after 8 s.

Ordering matters for the parse case. UpdateRecordUploadStatus runs before the per-row loop, so by the time a bad ScaningDateTime throws, the whole batch already has its new status in the database. Get500Data probably picks only pending rows, so the bad row should not come back next pass and cause a new failure every 8 seconds. That is worth confirming against its query. The cost is that rows after the bad one in the same batch get no statusHandler notification for that pass, even though their database status is correct. I accept that for now. A statusHandler that throws is handled the same way, which also seems acceptable.

Nothing outside this loop needs to change for the behaviour. The catch relies on LoggerUtil.WriteErrorWithLog accepting an exception, which I should check. Keeping the mIndex counter and the AfterLogin gate inside the try leaves their logic unchanged.

The test should reproduce the real failure rather than mock it. It inserts a CheckPointRecord row directly with UploadStatus pending and a ScaningDateTime of "unknown", so the DateTime.Parse fails inside a live pass. It then waits until get500Data returns no rows, which shows the batch was processed and its status stored despite the exception. Finally it submits a fresh record through ReceviedRecordhandle and waits for its status to reach the handler. That proves the worker survived and kept uploading. Before this fix, the last wait would never finish because the thread would already have exited.